The session test for style and language checks the style switch first and the language switch last, so nothing confirms that a style chosen later in the session still shows after failed log-ins and a language change. The test should run the language and failed-log-in steps first and then prove the style switch still holds.

Today StyleAndLanguageSwitchHoldForTheSession loads Regok.aspx with the default bullet. It sends setstyle.aspx?style=2 through an HttpClient that shares the browser's CookieContainer and checks that bullet2.gif shows on the redirect and on nowlogin.aspx. Only after that does it log in with a bad password, expect the Chinese error, switch to lang=en and expect the English one. Nothing is asserted after the language step, so the test cannot catch a failed log-in or a language change that disturbs the session. It also cannot catch the style switch ignoring a session that already holds other state.

I am moving the two failed log-ins and the lang=en request up, right after the first Regok.aspx check. Then the setstyle request runs against a session that already has the language set and has been through MemberTests.LogIn. The final nowlogin.aspx check for bullet2.gif then covers both settings living side by side. I keep the assertions and their texts as they are and change only the order. Probably the session is created on the first b.Get, so the shared cookie still applies when the HttpClient request is sent. The test should still pin down the default bullet first, both error messages, and the bullet2 image on the redirect and on nowlogin.aspx.